In the trash manager's method that spawns a trash object on a traffic-line detector, the spawned instance lives in a one-letter local named `c`. That name says nothing about what it holds, so the placement logic below it is harder to read and review. Give it a descriptive name so the method reads clearly. Spawning, parenting, side choice, positions and activation must behave exactly as they do now.

CreateTrashObject instantiates the prefab from GetNextTrash, parents it to the detector and adds a City2017Trash component. It then uses the sign of a random float in -100 to 100 to set the local position to x = 2 or x = -2, with y = 0.015 and z = 0, and finally activates the object. Every one of those steps goes through `c`, and a reader has to trace back to the Instantiate call to learn that `c` is the trash. I rename the local to `trash` everywhere in the method. It is purely local, so nothing outside the method changes.

I keep this a pure rename. The isFourLine branches assign identical vectors on both sides, which looks odd, and collapsing them is tempting. But it would mix a structural change into a naming change, and it is unclear whether the four-lane offsets are meant to differ. That deserves a separate look. Because behaviour stays identical, no new test is needed. An existing check would at most confirm that a spawned trash object ends up parented to its detector, has City2017Trash attached, sits at x of ±2, and is active.